Callers that need day, month or year boundaries for a DateTime have to work them out by hand, and that code is repeated and easy to get wrong at the edges. We want one shared way to get the start and inclusive end of a date's day, month and year.

The DateTimeExtensions class holds small internal helpers such as DayOfTheWeekLocalized, which uses the ru-RU culture. Nothing in it gives period boundaries yet. Any code that filters by day, month or year probably builds those bounds inline. I'll put a beginning and end helper for each of day, month and year in this class. Each beginning is the first instant of the period. Each end is the next period's beginning minus one tick, so an inclusive "<= end" comparison covers the whole period. Using Date and AddMonths or AddYears takes care of month lengths, leap years and the December rollover without extra code.

The new DateTime(year, month, 1) constructor returns Kind Unspecified, while dt.Date keeps the input's Kind. So the month and year helpers lose Kind and the day helpers keep it. I'll note that rather than change it. A test should fix the bounds for February in a leap year, December 31, and the end of the day being exactly one tick before the next midnight.